Reopening a completed job from the job menu clears its completion flag, who completed it and when, but leaves its workflow where completion put it. The job still shows as Done in its workflow on the device and, after sync, on the server, even though it is open again. Reopening should move the job's workflow on by the configured reopen defaults, the same way completion does. That way a reopened job goes back from Done to Open everywhere and its workflow state matches its completed state.

Today ReopenJob sets the job back to not-completed, clears its completion fields, stamps ActualModified, saves it through jobRepository and stores a non-blank reason as a job comment. It never touches workflow item history. The job's latest WorkflowItemHistory therefore still points at the Done item that completion moved it to, so the workflow contradicts the Completed flag.

I want reopening to mirror completion. I resolve IWorkflowItemHistoryService and find the job's latest active history row: SourceTableName "Job", matching either SourceTableUniqueID or SourceTableID, with Status Active, ordered by StatusDate descending. I look up that row's WorkflowItem to get the workflow and item ids. Then I ask GetDefaultWorkflowItemHistories for the JobReopen defaults, passing the current location, and insert or update each history it returns. Building the history rows by hand would skip the configured defaults, so I go through the service instead. Matching on either id probably covers jobs created on the device before they have a server id.

If the job has no active history, I skip the workflow step and the reopen still goes through. I'm assuming the WorkflowItem lookup finds a row; a dangling WorkflowItemID would throw, which needs a look. I also need to add a using for NormeTix.Data.DataServices. The existing reopen test should also check that the latest history on the device points at WorkflowItemID 1 (Open). After the next sync, the server's latest history for the uploaded job should point there too.